The design-section drawing and surface helpers still take the old graph and project types: MODgraphs.Dpoint points, GraphSetting and ProjectInformation. The rest of the drawing code (footings, water, surcharges) is moving to GraphDrawing2 and ProjectInfoHelper types. Callers passing the new types need SurfaceElevationAtX and DrawExcavate to accept them, so that all drawing code uses one model.

SurfaceElevationAtX currently takes an array of MODgraphs.Dpoint and returns the elevation at a given X, starting from MySL(0).Y. DrawExcavate takes a GraphSetting and a ProjectInformation alongside the coordinate arrays and the stage. Sibling routines such as DrawSurcharges, DrawSurfaceSurcharge, the groundwater drawing routines and the footing load drawers are switching to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. Once they switch, their callers hold the new types, and these two routines would no longer line up with them. I could keep overloads or converters for the old types. That would leave two parallel models to keep in sync, so I'm changing the signatures directly.

The bodies only read members like Y, and presumably the scale and limit fields on MyG and MyI. So this only works if GraphDrawing2.DataPoint exposes X and Y, and the new settings and project types keep the same member names. I still need to confirm that. Every call site of SurfaceElevationAtX and DrawExcavate also has to be checked so that it passes the new types. A test should confirm that SurfaceElevationAtX still returns the first point's Y outside the profile and the last point's Y at exactly the last X, and that excavation drawing produces the same output as before.